Several identifiers across the game scripts are misspelled. One is the local array in PoliceNavMeshController's nearest-node search ("overlapedObjects"), and similar typos exist in the bot and task controllers. Please correct the spellings so the code reads cleanly and searches find them, with no change in behaviour.

In PoliceNavMeshController the nearest-node loop calls Physics.OverlapSphere around transform.position with the current radius. It keeps each collider tagged "Node" whose distance beats prev_distance, stores it in obj and updates prev_distance. The array holding the overlap results is named overlapedObjects, which is a misspelling. The fix is a pure rename to overlappedObjects at every use in that loop: the declaration, the Length bound, CompareTag, the distance check and both assignments. The comparisons and loop logic stay exactly as they are. Missing even one use would fail to compile, which makes an incomplete rename easy to catch.

The same cleanup covers FillSetOfBotDictitonary in BotController and ApllyPolice in TaskController, along with their call sites. Those are private methods, so the rename probably stays inside each class. I still need to check that nothing calls them by string. StartCoroutine, Invoke or SendMessage with the old names would compile but fail at runtime. No new test is required beyond compiling cleanly and confirming that police still path to the nearest node.